The grid code behind piece-group moving is very hard to read. In PieceGroupMover, and in the grid service and node repository it calls, members have opaque names such as `__n30bd20aa0d1b995892dc3e7d`, `wsl`, `zxc`, `zxd`, `adhw` and `pua`. Nobody can tell what a call does without opening its body. I want every member used along this path to have a clear, descriptive name, across all callers and tests, with exactly the same behaviour. This code moves cubes inside the build zone and removes cubes that would leave it, so maintainers need to be able to follow it when they debug or extend it.

PieceGroupMover does three related jobs. It checks whether every entry in a set can shift by an Int3 offset and stay inside the grid's build zone. It moves a group, first splitting off entries that would land outside the zone and removing them through the node store, then offsetting the rest. It also checks placement against a shape's two corner offsets. The offset step collects each entry's GameObject from the grid and stops tracking the entry at its old cell. It then adds the offset to the entry's stored position, moves the transform by a world-space vector and re-registers the cell. Last, it fires the moved and group-changed callbacks. None of that can be read from the calls themselves, because the grid methods are hashed identifiers and the data members are three-letter tokens.

Reading the grid service bodies, I can assign meanings with confidence. The bounds method tests each axis against 0 and `byte.MaxValue`, so it is a build-zone test. The other methods do the following: a `TryGetValue` lookup returns a cell, a second method returns that cell's `gameObject`, an indexer assignment stores a new cell, a guarded removal deletes one, and the last method gathers every cell's entry into a set. On the node repository, the removal method fetches the cube, drops the cell, destroys the object and raises the removed event. The four listener methods plainly add to and subtract from the added and removed delegates. On the entry, `wsl` is the stored grid cell, which is a Byte3. The shape's `zxc` and `zxd` are probably its minimum and maximum extents, since they are the two corners tested against the zone. The static `pua` turns a grid offset into a local vector for a target type.

I am renaming in place and not adding readable wrappers that forward to the old members. The classes involved are internal. Every caller can be updated together: the mover, the node repository, the collision resolver's fallback loop, the battle spawn helper and the engine tests. Keeping both names would leave two ways to do each thing, and the opaque ones would keep spreading.

Renames across files are easy to leave half done, so the compiler is my main check. I still need to rename the declarations I do not have open here: the entry's position field, the shape's extent fields, the shape source's lookup and the coordinate helper. I also need to search for other users of those members beyond the files already listed. Some opaque identifiers elsewhere, like the event accessor on the aiming behaviour in the tests, are outside this path and I leave them. I must keep every comparison as it is, including the inclusive byte bounds and the order of the negations in the shape check, so that the code reads differently but runs the same.

I also want the listener and selection methods on the node repository renamed, because they sit beside the removal method and are just as unreadable. For consistency, the grid cell's accessor for its entry should get a proper name too, since the entry-collection method calls it.

For tests, the existing engine tests are the regression guard once they use the new names. The cube-collision test still has to find the removed cell's object null. The move test still has to remove the chassis entry, move the whole grid's entry set up by five and end with the same extent values it asserts today. If those pass unchanged apart from the identifiers, the refactor has kept its behaviour.